Right now the "q" query value in the GetByForShow endpoints of the security API controllers is URL-decoded twice. It is decoded once when it is appended to the filter, and the combined filter is decoded again before it reaches the business layer. So a "%25" typed in "q" turns into "%" and is then decoded once more, and literal percent signs in searches get mangled. "q" should be decoded exactly once, consistently in every controller.

In GetByForShow for secFeatureConcepts, the code URL-decodes Request.Query["q"] and appends it to filter with no separator. It then passes UrlDecode(filter) to secFeatureConceptsBR.Instance.GetBy. The caller's filter gets decoded once, but the "q" part gets decoded twice. Request.Query probably hands back an already-decoded value, so even the first decode may be extra. A "%" that is meant literally in q is the case that breaks.

I want to keep the caller's filter behaving as before, with a single decode, and stop decoding q at all. So I decode filter up front, append the raw Request.Query["q"] string, and pass the combined filter to GetBy with no further decode. I could have just dropped the UrlDecode around q, but then the final decode would still run over q. Moving the decode ahead of the append is the only ordering that treats each part once.

The missing separator stays as it is, and I update the comment to describe the new order. The same pattern sits in the other security controllers (secSettings, secTasks, secCompAppHistories, secBizObjProperties, secCompanyConfiguration and more), so they all get the identical change. A test should send q containing "%25" and assert that GetBy receives "%25". It should also check that an encoded filter argument still arrives decoded.